The NPC talk panel no longer compiles against the shared scroll-list helper. The variable it uses to receive the list's content container has a different type from what the helper's out parameter probably hands back now. The NPC dialogue window needs to build and behave as before: a scrolling list on a transparent viewport.

Right now the NPC frame declares `talkContent` as a `RectTransform` and passes it as the `out` argument to `MakeScrollList`. An `out` argument has to match the parameter type exactly. The other call sites (the learn panel's tree list, the quest log's left viewport, the lore box) are moving their locals to plain `Transform`, so the helper's out parameter is most likely typed `Transform`. That makes this declaration a compile error.

The simplest fix that stays consistent with those sites is to declare `talkContent` as `Transform`. I'd rather not keep a `RectTransform` local filled by a cast from a temporary, since that adds noise for no gain. The two visible uses still work. `talkContent.parent.GetComponent<Image>()` is fine on a `Transform`, so the viewport is still set to fully transparent. The value is also stored into `NpcTalkState.talkContent`, and I still need to check that this field accepts a `Transform`. I also need to look for later code that touches `RectTransform`-only members such as `sizeDelta` or anchors through `talkContent`. A manual check should confirm that the NPC talk window opens, the rows land in the scroll content and scroll, and the frame background shows through the viewport.